Some moments in the JJK mod need a quick "TV static" hit: a short burst of grainy noise across the whole screen that flickers, fades out over a fraction of a second and then clears by itself. Nothing does this today, so those effects feel flat. The static should sit above the mod's HUD, must never block mouse or UI clicks, and should cost almost nothing to trigger again and again. It should leave nothing behind once it finishes.

The mod's screen-level effects probably go through canvases, and the HUD sits at sorting order 50. There is no way yet to throw full-screen noise over the view. I'll add a small self-contained MonoBehaviour with a static Play() that builds its own ScreenSpaceOverlay canvas at order 60, so it draws above the HUD. The canvas gets one stretched Image child with raycastTarget off, so clicks still pass through. A free-standing canvas is simpler than hooking into the HUD's canvas. It doesn't depend on the HUD existing and can't disturb its layout. Destroying the root object cleans up everything.

The noise texture is 128×128 random greyscale pixels with point filtering so the grain stays crisp. It's built once and cached in a static sprite, so repeated Play() calls don't allocate new textures. Because the pattern never changes, the crawl comes from moving it. Each frame Update jitters the anchoredPosition by up to 40 pixels in x and y, and varies the alpha. The peak is 0.5 and falls off linearly over Life (0.45 s). Each frame that value is scaled by a random factor between 0.4 and 1. Once t reaches Life the object destroys itself. On that last frame the computed alpha is zero or slightly negative, which is harmless since the object is going away. Moving the image can leave thin uncovered strips at the screen edges. At this strength and length that seems acceptable, though enlarging the rect would hide them.

To check it: calling Play() should create one object, named JJK_Static, with a single child named Noise, and it should be gone a little after 0.45 s of game time. Its canvas order should be 60. Two calls should share the same cached sprite. Once Update has run, the image's alpha should never go above 0.5.